In the ImageCache helpers, local variables named "stub" hold real parsed Uri objects. That name suggests a placeholder or test double and misleads readers. They should get names that say what they hold. The same naming should be fixed in the HTTP helpers, and behaviour should stay exactly the same.

In ImageCache, URLToFileUrl, URLToFilePath and the directory-creating method each build a Uri and call it "stub". The first two join its Segments onto CACHE_PATH. The third walks Segments up to Length - 1 and creates any missing directory along the way. Nothing about these objects is a stub, so the name hides what they are. I'll rename each one to "uri". It is a pure rename: same types, same expressions, and the same loop bound, so the built paths and the directories created do not change.

The same habit shows up elsewhere. HTTP.URLToAssetBundleName also parses a Uri into "stub", so that becomes "uri" too. In HTTPRequest2.ReqesutAPISuccess, "stub" is the unescaped response text fed to the deserializers, so "json" fits it better than "uri". Since these are local names only, no callers change. Nothing in behaviour changes that a new test could check. Existing tests, if there are any, should still pass unchanged.